Disposing the review client leaves its reviewer-status and comment refresh timers running. They keep firing after the document is released and the object is marked disposed. Disposal should stop all periodic refreshing so that nothing touches a torn-down client afterwards.

Today the managed branch of Dispose( bool ) disposes mDocument, nulls it and sets mIsDisposed, and that flag forces AutoRefresh false. Neither mReviewersStatusTimer nor the comments' RefreshTimer is touched. If those timers run independently of the AutoRefresh property, their ticks can still arrive after disposal and work against a null mDocument or disposed state. Relying on the flag alone is not enough, because the flag does not halt a timer that is already running. So I stop both timers directly inside the disposing branch, next to the document release.

mComments can be null, so I guard that call. I call mReviewersStatusTimer.Stop() unguarded, which assumes it is always constructed; that still needs a check. The comment at the top of Dispose needs updating to mention the timers. A test should dispose an instance with both timers started and assert that neither is enabled afterwards. It should also dispose an instance with no comments loaded without throwing.